The canteen settings screen has a "change incidents" toolbar button, but clicking it does nothing. Users need that button to open the canteen incident-change window, as a modal dialog over the settings screen. That window lists the company's canteen schedules. Without it they cannot reach incident changes from here.

FrmAjustesComedor already has a tsbCambioIncidencias toolbar button. No Click handler is wired to it here, so pressing it has no effect. FrmCambioIncidenciasComedor exists as a form, probably with its own logic for listing the company's canteen schedules. All that is missing is the link from this screen. The other handlers in this class use the Handles clause or are attached manually, as OnEmployeeCellClick is. For a designer-declared toolbar button, a Handles tsbCambioIncidencias.Click clause is the simplest fit, though I still need to confirm the button is declared WithEvents.

I open the form modally with ShowDialog(Me) so it stays owned by the settings window and blocks it while open. A Using block disposes the form afterward, because dialogs shown with ShowDialog are not disposed when they close. I don't pass any state to it and don't refresh anything afterward. If incident changes should update the schedules shown here, that still needs a look. A manual test should check that the button opens the dialog modally and that repeated clicks open fresh instances without errors.